Several declarations in the PerfectStatusHUD code spell out fully qualified names, such as System.Reflection.FieldInfo, System.Collections.IEnumerable and UnityEngine.MonoBehaviour, where the short names would do. This is inconsistent with the rest of the code and noisier to read. The code should use the short names throughout, with no change in behavior.

The hudRowsField declaration spells out System.Reflection.FieldInfo even though AccessTools already comes from HarmonyLib. ReplaceAll takes a System.Collections.IEnumerable. The two compendium components derive from UnityEngine.MonoBehaviour while the same files use Image and Vector3 unqualified. My guess is that these long names were written before the matching using directives existed, or out of habit. Either way they are inconsistent with the surrounding code. I want the short forms in all four places. The types stay the same, so compiled behavior is unchanged.

The risk is in name resolution. Each file needs the right using directives: System.Reflection and System.Collections for this file, and UnityEngine for the component files. I still need to check that. System.Collections must not pull in an IEnumerable that clashes with the generic System.Collections.Generic one. Since only the non-generic IEnumerable has that exact name, the clash should not arise. FieldInfo and MonoBehaviour also have no clashes that I know of, but I should confirm no other imported namespace defines the same names. Nothing needs testing beyond a clean build and the existing status-effect HUD and compendium behavior staying as it is.